The system tests still use the old order API spellings: `OrderStatus.OS_WORKING` and `OS_COMPLETED`, `Side.BUY` and `SELL`, and in at least one test `OrderStatus.Live` and `Filled`. They also import namespaces such as `briribex.CommonUtilities` and `briribex.test.qa` that the tests no longer need. The orderman API now spells these values `Working`, `Completed`, `Buy` and `Sell`, so the tests have to be brought in line with it to keep compiling and to keep checking the same order states. Test behaviour should not change.

In this test the flow sends an order and fetches its parent record in `OrderStatus.OS_WORKING`. It then polls `getParentOrderRecord` with `OS_COMPLETED`, one minute per call, until a record appears or the 30-minute timeout passes. After that it reads child records in `OS_COMPLETED`. Those enum members are probably now named `Working` and `Completed`, so the references have to follow the new names. The `briribex.CommonUtilities` and `briribex.test.qa` usings look unused here, and they may also stop resolving, so I'll drop them rather than keep dead imports.

I'm only renaming and keeping the same semantics. I don't want to touch the polling loop, the timeout or the assertions. Wrapping the old names in aliases or extension constants would keep two vocabularies alive, so a direct rename is cleaner. The sibling tests need the same treatment. `Side.BUY`/`SELL` becomes `Buy`/`Sell`, including the `init_legs` default argument and the ternary that picks the exit side. In the POV test, `Live` and `Filled` map to `Working` and `Completed`. That mapping is a judgement, and I should confirm `Completed` still covers fully filled parents, since that test's fallback lookup depends on it. Other tests that aren't in this group still need a search for leftover `OS_` or uppercase side names.

The key thing a test run should pin down is that the changed tests compile and still reach the "Order should be working" and "Order should be completed by now" assertions with exactly one record each. Child records should still be found under `Completed`.